When accounting is active for a tenant, accepting an order through the workflow does not publish the order's accounting entry (póliza). Accepting an order should produce that entry, and a failure in accounting should not undo or block the acceptance itself.

Today the accept action runs everything inside an execution strategy. A transaction is opened inside the delegate so that a retry replays the whole unit. The method returns the strategy's result directly, and no accounting sync happens anywhere. The controller already holds a `polizas` service. So the fix is to capture the result, and only if it is a success (its `Result` is null) call a small wrapper around `polizas.SincronizarOrdenAsync` using the session's tenant, the order id and the user. I won't call it inside the delegate. A retry would replay it, and an accounting failure would tie into the order transaction. Running it after commit keeps acceptance independent. The wrapper catches exceptions and puts the message in an `X-Contabilidad-Warning` header instead of failing the request.

Error results such as not-found or conflict must return unchanged, with no sync. A test should configure the required accounts, activate accounting, and create a quote. It should then accept it and assert that exactly one póliza exists with origin `MemorandumOrden`, whose `total1` matches the order total.